The help manual's file name should come from one shared definition, used both where the downloaded manual is saved and where it is opened. The bare name `Util` in this view model is about to become ambiguous. If the two sides ever disagree, the viewer reports "manual not found".

Right now the view model passes `Util.FilenameManual` in two places. One is `OpenPdf(null, …)`, where the null folder means the manual is looked up in `ConstValues.UserDir`. The other is `SaveFile(byteSource, ConstValues.UserDir, …)` after the server returns `ManualBinary`. A new `GarteLix.Common.Util` class is arriving with the date helpers and `GetTranslateString`. Once it exists, an unqualified `Util` can clash with `SoltaRen.Utils.Util` wherever both namespaces are imported. The Android custom views handle that with a `using Util = …` alias. I could alias here as well, but a file name is not a utility function. So I would rather have the manual's name live as a constant in a file-names holder under `GarteLix.Common` and reference it fully qualified. This file already writes `SoltaRen.Utils.Util.ConvertBase64ToByteArray` in full, so full qualification fits.

The key constraint is that save and open must use exactly the same constant. A mismatch surfaces only at runtime as `ReturnErrorFileNotFound` and the `DialogIdManualNotFound` dialog. Other callers of `FilenameManual` probably exist and still need a look. A test should save the manual and then open it with a null folder, and check that the result is not `ReturnErrorFileNotFound`.